When a new cash shift is opened, its state row starts without a valid empty ticket range. So the ticket count for the shift (last ticket minus first ticket plus one) comes out wrong once sales are made. A fresh shift should count zero tickets, and each sale should add exactly one.

CreateCurrentSCashState builds a GSCashState with its internal ref, creation date and ECSS_PRECLOSE status. It never sets NumFirstTicket, so the field keeps whatever default the type gives it, probably 0. The comment says the row is signed with no operation yet, but says nothing about tickets. If the first ticket handed out is NumLastTicket + 1, a shift that starts at first = 0 and last = 0 gives a count one too high once tickets are issued. I'll set NumFirstTicket to 1. The range from 1 to 0 is then empty, and the first ticket becomes 1. I'll also update the summary to say the row has no ticket yet.

I prefer this to adjusting NumLastTicket or patching every count formula, because the range then reads consistently everywhere. I should check that NumLastTicket does start at 0 and that the ticket-issuing code increments from it. The sale test should assert that after two sales in one shift, NumLastTicket − NumFirstTicket + 1 equals 2.